When an AI beautify job finishes, the beautify editor opens that page straight away, whatever the user is currently looking at. If the user has moved to another page or another playlist, the editor pops up for the wrong context. It should open on completion only while that same page in that same playlist is still selected. Switching to a page whose beautify result is ready should still open the editor as it does now.

Right now AiBeautifyReadyAsync is wired to dispatch OpenHtmlEditor(vm, ready.PlayListUuid, ready.PageUuid) with no condition. A beautify that finishes in the background therefore hijacks the screen even when the user has moved to another scene or playlist. The other path, AiBeautifyPageActivatedAsync, already covers the case where the user later selects a page with BeautifyStatus.Ready. So the ready callback only has to act when the finished page is the one on screen. Inside the dispatcher call, I'll compare ready.PlayListUuid with vm.PlayListModel?.Uuid and ready.PageUuid with vm.SelectedSceneListItem?.Uuid.ToString(), and skip the open when they don't match.

The null-conditionals cover the case where no playlist or no selection exists. The comparison has to run on the dispatcher so it reads the current selection. The comment also needs rewording to describe both triggers. A test should check that completion for a non-selected page does not open the editor, that completion for the selected page does, and that later activating the ready page still opens it.